The typed business lists (ProjectList, SpirList, EquipmentList, SparePartList and the rest) only look typed. Their shared base stores plain objects, so every caller has to cast each item it reads, and nothing stops the wrong kind of item from being added. Each list should hold only its own entity type, so code can read items directly and a wrong add fails at compile time.

Today every list derives from the abstract GenBusListProp, which is a List<object>. Its own summary admits that callers must cast the items they read. So a ProjectList can take a Spir without complaint, and every loop or indexer has to cast. Newer code wants to use the items directly, for example the SPIR report page that walks eqlist[i].Spareparts as SP and reads SpareSpirEquips.NoPartsEquip. I am making the base generic, GenBusListProp<T> : List<T>, and having each subclass name its element: Project, Spir, Equipment, SpareSupplier, SpareAdvice, EquipUnit, SP, Sparepart and SpareSpirEquip. I keep the named subclasses rather than switching to bare List<T>. They are what the data layer returns (SpareSupplierData returns SpareSupplierList), they carry [Serializable], and XML serialization works more simply with concrete list types.

Any members in the base's Members region that take or return object still need a look and should probably use T. Existing callers that cast now hold redundant casts, which still compile. Code that adds mismatched items, or that treats a list as List<object>, will fail to build and needs fixing, probably in the data access layer and the forms. A test should fill a list from the data layer and read its items as the element type with no casts. A round trip through XmlSerializer is worth pinning down too.